In the Italy levels, calculator-related state carries over after a level is finished. Italy3's calculator input count and Italy6's mini-calculator and text-use counters are not cleared. Clicking these items after completion should behave correctly, and Italy8's candy finish should not fire twice. The tests should cover this.

On level finish, Italy3Controll moves the calculator offscreen by setting CalPos to (-1000, 0), but CalcItemInput is left as it is. Italy6Controll's PlayLevelFinish hides TextImage but leaves TextToUseCount and CalcMiniCount at whatever values they had. A later click on CalcItem, CalcMini or TextToUse probably acts on that stale count, so the calculator or text image shows up wrong or not at all. Italy8 can schedule OffCandys more than once while both candy animations stay in their end state. I am resetting each counter in the same place CalPos is reset, and I am guarding the Invoke with IsInvoking so the timing logic stays as it is.

For the tests, after typing the Italy3 code I click CalcItem and assert that Cal is at (960, 590). For Italy6, after the code TextImage is inactive. I then click CalcMini and TextToUse and assert that Cal is at (960, 560) and TextImage is active again, before leaving through the doors.